The installer misbehaves in three everyday situations. Running it a second time fails because a backup of the tasks page already exists. If the user cancels at the IIS reset prompt during uninstall, the component is left unregistered even though the pages and database stay installed. When the Project Server path is missing from the registry, install dies with a bare null reference error, and uninstall can't clean up the database at all. Reinstall should work and keep the original page backup. Cancel should leave a working install. A missing Project Server should give a clear install error while uninstall still removes the database objects.

Right now install copies taskspage.asp to taskspage.BA_TD_BKUP.asp with a non-overwriting CopyTo. Nothing catches the exception when the backup already exists, so a repeat install stops before the SQL step. Both install and uninstall read the Views Notification key with RK.GetValue("Directory").ToString(). If the key or the value is missing, that throws a NullReferenceException, and the existing test even asserts that type. On uninstall, the component is unregistered before the iisreset dialog. The Cancel branch then throws BA_EX_UNINSTALL_CANCELLED and never registers it again. The install-time regsvr32 call also swallows every failure.

On reinstall I'll skip the copy when a backup is already there, and not overwrite it. After the first install, taskspage.asp is our version, so overwriting would destroy the only copy of the customer's original page. For a missing key or value, install throws a dedicated not-found message before touching any page. Uninstall just leaves PSPathView null. Directory.Exists(null) is false, so the page-restore block is skipped and the uninstall SQL batch still runs. In the Cancel branch I run regsvr32 again and ignore any failure there, so the cancellation message the user sees is not hidden by a registration error. Separately, install will treat a failed or non-zero regsvr32 as fatal and wrap it in BA_EX_INSTALL. Other install tests rely on regsvr32 being runnable, so that probably needs a look.

To observe registration in tests, I'll add a disposable Regsvr32 helper. It puts a recording stub first on PATH, logs each call's arguments one per line, and restores PATH on dispose. The Cancel test can then assert exactly "drataTra.dll /u /s" followed by "drataTra.dll /s". That pins both the call order and that nothing else is registered.

The tests should cover three things. First, a second install driven through the SQL dialog leaves the backup equal to the original page and the copied pages equal to the media. Second, Cancel re-registers, keeps the original backup, and keeps batdetails.asp. Third, with the Directory value deleted, install fails with the not-found message and writes no pages. In that same test, uninstall with rows set through ProjectServer.SetRows still prints the drataTra_u.sql batch. The two renamed tests should say this new behaviour in their names.